The Initialize cmdlets, including Initialize-EsxSettingsRepositorySoftwareDraftsCommitSpec, name their verb from the wrong PowerShell verb group. They should use the group where Initialize actually lives so the module builds cleanly. Their command names and aliases must stay exactly as users know them.

The Cmdlet attribute on InitializeEsxSettingsRepositorySoftwareDraftsCommitSpec takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb, so it is exposed as VerbsData.Initialize, and VerbsCommon has no such member. So I use VerbsData.Initialize. The value is still the string "Initialize", so the command name stays the same, and so do the OutputType and ConfirmImpact.None. I could pass the literal "Initialize" instead, but the other attributes use the framework's verb constants, and the right group keeps the verb tied to the approved list.

The same mistake repeats across the module. The EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others all need the same swap. The Alias attributes on some of them, such as Initialize-VapiStdDynamicID, stay as they are. A test should check that the module compiles and imports. It should also check that Get-Command still resolves each Initialize-* name and alias, and that no verb warning appears on import.